The code that removes a saved bank account from the tax-invoice print settings uses a counter named `index2` right beside `index`, the combo-box position. The two are easy to confuse when reading the slot-shifting loop. Rename the counter so it plainly means a stored config slot number, with no change in behaviour.

After the account is removed from cmbBBookNo at `index`, a do-while loop walks the per-office config keys "세금계산서인쇄_계좌번호_" + OfficeCode + "_" + n. Each pass advances the counter, reads slot n+1, and copies that value down into slot n. When the next slot is empty, it deletes key n and stops. It runs at most while the counter is below 11. The counter is called `index2`, which makes it look like a second combo index rather than a config slot number. That makes the off-by-one logic (reading n+1, writing n) harder to check against the comment. I am renaming it to `slot` and leaving the loop as it is.

The increment-first order, the n+1 lookup, the empty-string test, the DeleteKey/SetValue calls and the `< 11` bound all stay exactly as they are. A test, if one is written, should show that the key sequence is identical before and after. Removing any entry, even a middle one, should shift every slot from slot 2 on down by one and delete the last filled key. Nothing outside this block refers to the local, so no other code needs to change.